The search form breaks in several situations. When one preset column name is contained in another (for example "Name" and "CustomerName"), loading the preset columns throws. The in-list search crashes when a record's table has no entry in the table selector. It also filters on the plain field name even when the record defines its own SQL expression, and it emits a dangling "AND" when no client filter is configured. Records from other tables can also lose their join when an earlier filter branch applies. All of these should produce correct SQL and columns instead of exceptions.

Several separate problems sit in the same query-building class. In the where-building loop, the check that registers a record's foreign table (adding its TableQueryInfo to tableQueryInfoFromOthers) is chained as an else-if after the branch that adds a where entity, such as the bool comparison. When that branch runs for a record from another table, the table is never registered, so its join is probably missing from the final SQL. Registering the table is a separate concern from building the condition. It should run on its own whenever the record's TableName differs from DefaultQueryInfo.TableName, so I turn the else-if into a plain if.

The preset column step matches each result column to its PresetSqlFieldInfo with Single over a substring test on the lowercased SQL field expression. The existing comment admits the weakness: if one preset name is contained in another, Single sees two matches and throws. Matching on whole words or exact aliases would mean parsing the SQL field expression, which is fragile. A cleaner key is position. I filter _presetInfo to the entries whose FieldName is in includingPresetFields, take the index of presetField, and use ElementAt on presetSqlInfo. This depends on presetSqlInfo being built from the same filtered list in the same order. That probably holds, but I still need to check where presetSqlInfo is filled. If presetField is not found, FindIndex returns -1 and ElementAt throws. The column itself was found by Single on an active preset name, so this should not happen in practice.

In the in-list search, TableSelector.FirstOrDefault can return null, and both tableQueryInfoMore.Records and tableQueryInfoMore.Join would then throw. I use a null-conditional on the Records check and wrap the Join AddRange in a null guard. The orderBy assignment from recordDefinition stays as it is, so a record without a selector entry still gets its ordering. Next, the WHERE clause always used fieldName, which is wrong when the record defines SqlRecordName, for example a qualified column on a joined table. The main where-building already uses sqlRecordName. I prefer SqlRecordName when it is not blank and fall back to fieldName otherwise.

The client filter line prefixed " AND " whenever AllClients was false, even with an empty ClientWhere, which leaves broken SQL. It now also requires ClientWhere to be non-blank.

Tests should pin down several cases. Presets whose names contain each other, such as "Name" and "CustomerName", should each get their own formatter. An in-list search on a record whose table is missing from TableSelector should not throw and should add no join. A record with SqlRecordName should filter on that expression. With AllClients false and ClientWhere empty, the SQL should have no trailing AND. A foreign-table record that also hits the bool where branch should still have its join emitted.